Several game tests repeat the same setup word for word. Each one starts the game, buys table Masa0, seats the first arriving guest, and in some cases waits for trouble at that desk. The duplication makes the tests noisy and easy to let drift apart. Setup should live in one place so each test reads as its own scenario.

Right now SeatAGuest, CollectWhenTheTimeIsUp, TroubleAtADeskIsSortedOutByClickingIt and TroubleLeftAloneSendsTheGuestStormingOut each inline the same preamble: StartPlaying, Buy(0, 0), take Arrival() and Drag it onto Masa(0)'s position. The two trouble tests then loop Player.Frame() up to 1000 times while Masa(0).pcState < 2, and read the icon as child pcState + 1. I'll lift both pieces into protected static helpers on the Play base class, next to Arrival. One seats the guest and returns it; the other runs frames and returns the icon. The tests that ignore the guest can just drop the return value.

I'm keeping them as two helpers rather than one combined "seated with trouble" call. SeatAGuest and CollectWhenTheTimeIsUp need seating but not trouble. Splitting them also keeps each step visible in the test body. The trouble helper keeps the same 1000-frame bound and the same child-index rule. If the state never reaches 2, it still returns whatever child that index gives, and the test's own assertion on the icon catches it. The existing tests should pass unchanged, since behaviour stays identical.